The mail account settings screen saves its on/off options, such as whether to use SSL for sending or whether the send server needs authentication, as "ON" or "OFF". The service's on-check only recognises "True" or "する". As a result, an account switched on in that screen is read as off. The service should honour "ON" as well, so the settings behave the way the user set them.

Today `オン` trims the value and returns true only for "True", compared case-insensitively, or for the literal "する". Values entered on the mail account screen come through as "ON"/"OFF", so "ON" falls through to false. Any mail account flag checked through this helper is then silently treated as disabled. That probably includes 送信メールにSSLを使う and 送信サーバーは認証が必要, though I still need to check which call sites read those fields. The least invasive fix is to add one more case-insensitive comparison for "ON" in the same helper. I won't add per-screen parsing, because every caller already goes through `オン`. "OFF" and empty or null values still return false, as before.

The existing mail test fixture sets those account fields to "False". I'll switch them to "OFF" so the test matches what the screen really stores. A test should pin down that "ON", "on" and " ON " give true, that "OFF" gives false, and that "True" and "する" still work.